When the barcode layout is adjusted on the big or small barcode screens, only the font name and size come back after reopening. Bold, italic, underline and strikeout are lost, because every label is rebuilt with a plain style. A user who sets, say, an italic underlined number or a bold small barcode sees it revert to regular text the next time the screen loads. The saved layout should restore the full font style of each label, big and small, barcode and number text, along with the name, size and position already restored.

Right now the settings loader fills the IniFileInfo struct with positions, font names and font sizes for the BIGBARCODE and SMALLBARCODE sections, and nothing else about the fonts. The load handlers on the device screens then build each font from name and size with FontStyle.Regular hard-coded. A comment in the big barcode load handler even admits that italic, underline, strikeout and style values do not appear. So whatever style a user picks, the stored layout cannot carry it back.

The fix starts in the loader. I will add four FontStyle fields to the struct, one each for the big barcode, the big number, the small barcode and the small number, and fill them next to the matching size reads. The style should travel as one value rather than as separate bold, italic, underline and strikeout booleans. FontStyle is already a flags enum, its ToString gives comma-joined names like "Italic, Underline", and Enum.Parse reads that form back directly. One key per label keeps the INI readable and lines up with the single style argument that the Font constructor takes.

The screens then pass the loaded style instead of FontStyle.Regular: both fonts in Form_DeviceBigBarCode_Load and both small barcode fonts in the small screen's load code. The stale comment about style not being restored has to go. I also need to check the save side of each screen. It should write BIGBARCODESTYLE, BIGBARCODENUMBERSTYLE, SMALLBARCODESTYLE and SMALLBARCODENUMBERSTYLE from the label's Font.Style using the enum's name form, so that what gets written is exactly what Enum.Parse accepts. The shipped default INI probably needs those four keys too, with "Regular" as the value.

There are some edge cases. Enum names do not depend on culture, so unlike the sizes, which are parsed with CurrentCulture to match how the screens write them, the style needs no culture argument. Enum.Parse is case-sensitive by default, which is fine as long as only the program writes these values. "Regular" parses to zero and combines cleanly. A missing or empty key makes Enum.Parse throw, just as a missing size makes float.Parse throw today. That means an INI file that lacks the new keys will fail at load the same way the other fields do, so the default file has to include them. A family that lacks a requested style can make the Font constructor fail or substitute a face, and that is worth keeping in mind for unusual barcode fonts.

One existing INI test writes a made-up BIGBARCODESTYLE key to check that an unknown key round-trips without disturbing other lines. Once that key becomes a real setting, writing "Bold" into it would change the live layout for later tests. So that test should probably switch to a key nothing reads, such as a BIGBARCODEITALIC placeholder, while the NEWSECTION case can stay as it is.

The tests should cover a real round trip on each screen. For the big barcode, I set the label font to Italic | Underline, release the drag so the layout saves, reopen, and assert that Label_BigBarCode.Font.Style equals Italic | Underline alongside the existing size and position checks. For the small barcode, I make a label bold, save, reopen, and assert that the loaded label's Font.Bold is true. Together these cover a multi-flag value and a single flag, across both sections.